The shared common library and its WPF dialog types have been renamed from the BELMETRA prefix to the ETRIMP prefix. This view model in SyneTia.ViewModel still imports BELMETRA_Common.Properties, calls the BELMETRA message box with its BELMETRA caption, icon and button enums, and uses BELMETRA_Common.CommonEnum.XtHelperType. So it no longer lines up with the renamed library and will not build against it. It should use the new names and behave exactly as before: the same "nothing selected" prompts, the same print and renumbering flows, and the same table naming.

Right now this view model leans on the common library's old names in six places. It pulls in resources through BELMETRA_Common.Properties. In four places it shows a "nothing selected" prompt with BELMETRA_MessageBoxWPF.Show, using Resources.NoSelect, the Prompt caption, the Information icon and the OK button. These prompts sit in the audit-data path that reads shfkList, in the print path that checks shfkList for null and then for an empty list before calling Print, and in the path that checks SelectedDC before the renumbering window opens. The sixth use is in naming the DataTable for that window, which goes through XtHelper.GetXtName with BELMETRA_Common.CommonEnum.XtHelperType.Table.

The cause is a rename across the whole solution. The other view models in SyneTia, LannoRel, MilaVik and TelriRix are moving from BELMETRA_* to ETRIMP_* for the common namespace, the message box class and its enums, and the paging control too. Once the library carries the new names, the old identifiers here will not resolve. So the fix is to switch each reference to its ETRIMP counterpart.

I keep this as a pure rename. I thought about using this moment to merge the two separate null and empty checks in the print path into one condition. The comment there already says both cases show the same prompt, so the merge is tempting. But I leave that structure alone so the change does exactly one thing and is easy to review. I also keep the fully qualified XtHelperType reference rather than adding a using for ETRIMP_Common.CommonEnum. One of the LannoRel files switches to a static using for CommonEnum, but mirroring that here would be an unrelated style change. The named arguments MessageCaption, MessageIcon and MessageButtons stay as they are. That assumes the renamed Show keeps the same parameter names, which I still need to confirm against the library.

There are a few things to watch. Resources.NoSelect now resolves through ETRIMP_Common.Properties, so I have to check that the resource class there still exposes NoSelect with the same text. This file also has an ElraDor.WPFWindow using. That is where ETRIMP_MessageBoxWPF lives, as the fully qualified call in another SyneTia view model shows. The enums probably come from ETRIMP_Common or ElraDor.WPFWindow, and that needs checking. The table name passed to RearrangementOfItemNoViewModel must come out the same, because it is derived from AsEntity's runtime type name, the same name used to pick the import window. This only holds if XtHelper's mapping for the Table type is unchanged.

Beyond this file, every other consumer of the old names has to move in the same sweep, including the unseen ones. That covers the message box, its enums, the paging control, BusinessLogic and CommonEnum. Project references must point at the renamed assemblies as well. XAML that names BELMETRA controls probably needs the same treatment, and a solution-wide search for "BELMETRA" should come back empty before I call this done.

For tests, the key thing to pin down is that behaviour does not change. An empty or null shfkList should still raise the NoSelect prompt and return without printing. An empty SelectedDC should still stop before the renumbering window opens. With a selection present, the table name given to the renumbering view model should still match what GetXtName returns for the entity type with the Table helper type. The title should still read "共 {0} 条数据" with the row count. A successful build against the renamed library is the first check.